The command-line help summary wraps at the wrong columns when it starts with "Usage: ". The width count skips that prefix, and it is not reset when a new indented line begins. Separately, the email support line can be followed by a stray blank line. The help text should wrap at the requested width and have no extra blank lines.

HelpSummary writes "Usage: " plus ProgramName when withUsage is set, but it starts lineWidth at ProgramName.Length alone. On the first line the width is undercounted by the prefix length, so options run past wrapLength. Later the method appends a newline and pads with us.Length spaces before looping over _optionList again, but lineWidth keeps whatever it held from the earlier pass. HelpSummaryOf then gets a width that no longer matches the cursor position on the new line. The fix is to count the prefix in the starting width and set lineWidth to us.Length right after the padding, since that is the true column. I could start from us.Length directly, but building the width from the same conditional prefix keeps it clearly tied to how us is built.

In the footer, the email block uses lineRequired to decide whether to add a separating blank line. It ends with its own newline but never clears the flag. If the web address block also checks the flag, which is probably the case, it adds an extra blank line. I'll set lineRequired to false after the email line. A test should render help with and without the usage prefix and check that no line exceeds wrapLength. It should also check that the continuation lines line up under us.Length and that no blank line falls between the email and web lines.